When a reaction has no reagents, the loop that works out how many crafts the docked items can support never ends, and the game hangs. A reagent-less reaction should instead produce a sensible result straight away, so that invalid or empty reaction data cannot freeze play.

The method runs an unbounded while (true) loop. Each pass increments craftNum, sets gap to zero, and sums a gap over reaction.Reagents for each reagent it looks up in the docked items. It then stores that gap in biggest_gap and loops again. The only ways out are inside the per-reagent body, which I can't see in full. When Reagents is empty, that body never runs. Each pass then just stores a zero gap and goes around again, and the loop spins forever.

The simplest fix is to note whether the foreach runs at least once. If it doesn't, the method returns gap, which is zero at that point. I prefer this over a check on Reagents.Count up front because I don't want to assume the collection type exposes a count. This keeps the check in the one loop that needs it. What zero means to callers still needs a look. A test should run a reaction with an empty reagent list and check that the call returns zero and does not hang.